Tax code lookups by code text and by short code are cached per session, so every new session reloads the same tax codes and no session reuses another's results. Tax codes belong to the company, not to a user's session. These lookups should be cached once per company and shared across sessions, so repeat lookups stop going back to the database.

Today both cached tax code lookups call cacheManager.GetCacheItem with CacheLevel.Session. One uses the "TaxCodeByCodeCache" name keyed by the raw code string, and the other uses "TaxCodeByShortCache" keyed by code.ToString(). The loader in both is the string GetTaxCode overload. Because the level is Session, each session builds its own copy of company-wide data. The fix is to pass CacheLevel.CompanyLevel in both calls. This matches the level the key-based tax code cache and the warehouse cache are also moving to. I keep the cache names, keys and loaders as they are, so only the lifetime and scope change.

One edge case stays: the code-text cache still keys on the raw string, so "5" and "05" remain separate entries. That costs a little space but returns correct results, but the comment describing it still says entries are cached per session. A company-level cache probably goes stale if a tax code is edited mid-run. I need to check how CompanyLevel entries are invalidated. A test should pin down that two sessions in the same company share one cached entry, and that two companies do not share entries.